The calls that copy incoming spectra in the signal data provider no longer build cleanly against the shared clone helper in Misc, which now needs the target type spelled out. Spectrum collection and monitor output must keep working on independent copies of each spectrum.

Right now each incoming spectrum is copied twice with Misc.Clone. One copy, tempSpectrum, is used for timestamp handling. The other, monitorSpectrum, is emitted to the monitor. Both calls rely on the compiler inferring the type argument from the argument. The helper is probably being reworked, or ambiguous names are entering scope through new usings, so that inference no longer settles on SpectrumArray. Other callers across the project are moving to an explicit type argument for the same reason: DCSettings, PADSettings, FlexIPADSettings, and List<Dosino>.

I could cast the result or add a typed overload to the helper. Naming SpectrumArray explicitly is the smallest fix, and it matches every other call site, so I'm doing that. Nothing else in this method should change. The auto-resetting offset event, the timestamp ordering check, and the injection-mark handling stay exactly as they are. A test should confirm that both copies are SpectrumArray instances distinct from the source spectrum, so that changing one leaves the original untouched. It should also confirm that timestamps relative to the first spectrum are still produced.